The appointment details listing for a machine should include bookings that fall on the first and last day of the chosen range. A booking on the From date or the To date must show up in the grid, alongside those strictly inside it.

The query selects from PHYSIO_BOOKING where MACH_CODE matches and BOOK_DATE is BETWEEN @FromDate AND @ToDate. Both bounds are typed NpgsqlDbType.Date, but today the code passes FromDate.Date and ToDate.Date rather than the values themselves. BETWEEN is inclusive, so any loss of boundary bookings has to come from the values bound, not from the SQL. My guess is that the extra .Date conversion produces a value that Npgsql maps to a different calendar day. I still need to check how FromDate and ToDate are declared and where they come from to confirm that. Since the parameter is already declared as a date, passing FromDate and ToDate directly lets Npgsql do the one conversion. That is simpler than adjusting the SQL bounds.

The test should pin both edges. Bookings on 01/12/2026 and 31/12/2026 must be listed for a 01/12–31/12 range, in date order. Bookings on 30/11/2026 and 01/01/2027 must stay out, and so must another machine's bookings.